The UDP RTSP writer sends RTP packets from the start of the buffer's backing array and ignores where the data actually begins. When a packet's buffer has a nonzero data offset, receivers get leading garbage and a truncated tail. Packets should go out exactly as their data lies.

The send path in the UDP writer hands the socket rtpPacket.Buffer.Data together with DataSize. It does this both in the multicast case, where it calls Send on the connected socket, and in the unicast case, where it calls SendTo with m_remoteEndPoint. Neither call passes a start position, so the socket reads DataSize bytes starting at index zero of the array. The buffer interface exposes DataOffset, which means an RTP packet can sit partway into a larger array. With a nonzero offset, the datagram starts with whatever bytes sit before the packet and is cut short by that same number of bytes at the end.

The fix is to use the socket overloads that take an offset and a size, passing DataOffset in both branches. Copying the bytes out to a fresh array would also work, but it adds an allocation for every packet for no benefit. When DataOffset is zero the behaviour stays as it is now.

A test should place a known RTP packet at a nonzero offset in a larger array and send it through the unicast path to a loopback UdpClient. It should then assert that the received datagram equals the packet byte for byte. The multicast branch has the same fix but probably needs separate coverage.